The layout screen assumes all twelve avatar textures exist among the children it collects. When fewer are found, it fails with an index error, and the interior texture table is never fully filled. Every avatar slot from 0 to 11 should get its texture, even when one is missing from the collected children.

Right now the loop over j from 0 to 11 reads avatorTexs[j] directly. It parses the number after the underscore in the name and stores the texture at that index in m_layoutCtrlParam.interiorTex. The name decides the slot, so child order doesn't matter. But the loop still expects avatorTexs to have at least twelve entries. If the collection comes back shorter, for example because some avatar objects are inactive or absent, avatorTexs[j] goes out of range and the setup stops partway through.

For any j at or beyond avatorTexs.Length, I'll look the slot up by name instead, as "Avator_" + j under avatorTrans, using SafeFind and GetSafeComponent. The name-parsing step stays as it is, so the slot is still decided by the object's name. This does not fill a gap earlier in the array.

There is a catch. Indexes below Length still come from the array, so the fallback only reaches Avator_ names from Length upward. If the missing texture is a lower number, its slot may still end up empty. I need to check how avatorTexs is gathered before relying on this. A test should use a shortened avatar set and check that the loop completes and that every slot the fallback reaches is filled.